The test project has three copies of the same helper, one each in the config storage tests, the log tests and the misc helper tests. Each one makes a fresh, empty temp folder for a single test. They differ only in the folder name prefix. Keeping three copies means any fix or tweak to how test folders are made has to be done three times, and the copies can drift apart. I want the test classes to share one way of getting a new empty temp folder, with no change to what the tests check.</reasoning_effort>

Today ConfigStorageTests and LogTests each declare a private static NewDir. ConfigStorageTests builds a path under Path.GetTempPath() with an "xcfg" prefix plus a GUID in "N" format, and LogTests uses an "xlog" prefix. Both then create the folder and return it. MiscHelperTests has the same method with an "xmisc" prefix, and it is private too. The bodies are identical except for the prefix, so nothing in the tests depends on which prefix they get. Every caller uses the folder only as a fresh, unique place to write files.

I'll keep the one in MiscHelperTests, make it internal, and give it a short summary comment. Then I'll delete the other two and point their callers at MiscHelperTests.NewDir. I'm choosing this over a new shared helper class because it keeps the change small, and the helper already lives in a general-purpose test class. A separate static utility class would read more cleanly, but it would add a file for a five-line method. Since the prefix is the only difference, all three classes now get "xmisc" folders. That costs nothing, because the GUID keeps each folder unique and nothing matches on the prefix.

The callers to update are NewConfig, LoadConfigurationNeedsAConfigBesideItsFile, JsonDatasSaveAndLoadWithTheirTypes and XmlValueReaderReadsBelowItsRoot in the config tests. In the log tests they are the two log configuration tests, DeleteLogFilesKeepsTheLastNames and the parser theory. Internal works because all these classes are in the same test assembly. No new test is needed. The existing tests passing unchanged shows the folders still come out new and empty.